The auto-path mode type is compared against bare numbers like 1 and 3 across the codebase, and each number stands for a particular set of path lengths. Readers have to recall which set a number means, and a wrong number is easy to miss. These checks should read by meaning instead, with no change in behaviour.

In this file, the blank-collection code checks autoPathModeType against the literals 1 and 3. Type 1 stores BlankDataNormal05 and logs the 0.5 mm blank. Type 3 also takes a 0.5 mm blank, reaching GOTO_05 by way of GOTO_025. The meaning of each number only shows up in a logging string elsewhere ("0 = OFF ; 1 = 0.5 and 0.25 ; 2 = 0.25 and 0.05 ; 3 = 0.5, 0.25, 0.05"). That makes these branches hard to check. I will use named values on Global next to the existing GOTO_05 and GOTO_025: AUTO_OFF, AUTO_05_025 and AUTO_05_025_005. Global is where readers already look for path constants, so a separate enum seems less suitable. Keeping the values as plain integers also leaves the stored setting and the log output unchanged.

The same literals appear in the CCE label, the CSV export headers, the scan and re-measure path, the rest-position moves and the comparative check. All of them have to switch together, or the code will be half converted. The constants must equal 0, 1 and 3 exactly. A test should cover each mode type and confirm that the same blanks are stored and the same moves are made as before.